Creating a pay order fails when the parking record's Id is shorter than five characters. The order number is built from the timestamp plus four characters taken from the Id, and that step throws. Short Ids should still produce a valid order number of the usual length so payment can go ahead.

Right now PayOrderNum is the timestamp in "yyyyMMddHHmmssfff" form plus record.Id.Substring(1, 4). Substring(1, 4) needs at least five characters, so an Id of four or fewer throws an ArgumentOutOfRangeException and the payment request fails. I could clamp the length with Math.Min, but then the suffix would get shorter and order numbers would vary in length. Padding the Id on the left to five characters with '0' before taking the substring keeps the suffix at exactly four characters. Ids that already have five or more characters produce the same output as before. For example, "12" becomes "00012" and yields "0012", and "1234" becomes "01234" and yields "1234". A null Id still fails, and I am not addressing that here.

The same expression builds CustomNo and the Twpay PayOrderNum in another controller, so those get the same fix. While I'm in this file I'll also drop the using directives it no longer needs. A test should check that Ids of one to four characters give a four-character suffix and that longer Ids give the same suffix as before.